The field holding the off-screen sentinel position in this follow/position-sync component is called `v3`, which says nothing about its purpose. Readers of the comparison and the early returns can't tell what it means. Give it a descriptive name so the code reads clearly, with no change in behavior.

The class keeps a Vector3 of (10000, 10000, 10000) in a field named `v3`. Its summary says it is the sentinel returned when a camera is missing and that it lies far outside the visible area. The conversion method returns it when `sceneCamera` is null, and also when `uiCamera` is null after falling back to `UICamera.currentCamera`. The update path then compares `cacheTransform.localPosition` against it and calls `SyncPosition()` to retry once a camera exists. The name `v3` hides all of that, so the nearby comment has to explain what "equal to v3" means. I'll rename it to `offScreenPos`, which says what the value is for.

I'm keeping it a plain instance field with the same value. Making it static readonly or a constant would touch semantics, and this is only a readability pass. The field is private to the class by default, so I only need to update every use here: the equality check, the comment that mentions it, and both early returns. No test is needed beyond the project compiling. Behavior stays identical.